There is no way today to bring up the printed receipt for a given receipt number from the main window. Staff can amend a receipt by its number, but they cannot preview or reprint it. We need an entry under the Receipts menu that asks for a receipt number and opens the receipt report's preview. The preview should show the collector (the book holder), the donor's name with their IC in brackets when there is one, the donor ID together with the branch, the date, the receipt number and the amount. A receipt number that doesn't exist should produce a "not found" message.

The main form builds its menus in code, and the amend flow already does most of what I need. It calls AskKeys for a receipt number, loads the row through Report_DBClass.Receipt_LoadTable.GetReceiptByReceiptNo into the "CheckReceiptNo" table, and shows "Receipt X not found." when the call fails or returns no rows. I will reuse that pattern as it is, so the message and the lookup stay consistent, and add a "Print Receipt" item under mnuReceipts.

The report, rptReceipt, takes a dsReceipt, and its "Receipts" columns don't match the database columns. IDCollector gets BookHolder_MemberID. SubmittedDate gets Generated_Date. DonorIDLocation is the donor ID and Branch_ID joined with " / ". NameIC is the name, plus the IC in parentheses only when IC_No is not empty, so a blank IC doesn't leave a stray "()". IS_TAXEXEMPTION and Printed_Counter also pass through, because the report's rules use them for the tax note and the "Duplicate" mark.

I could bind the report straight to the lookup table, but then the report would be tied to the query's column names. Filling the report's own dataset keeps the mapping in one place. Rows.Add with values in column order is brittle, so the order has to match dsReceipt exactly. The report constructor also needs to merge the passed dataset into its designer-bound dsReceipt1, otherwise the preview would show empty fields. I dispose the report after ShowPreviewDialog.

Tests should seed one receipt and open the menu. They should check the label text for the receipt number, "name (IC)", "donor / branch", the collector, the date and the amount. They should check that the tax note appears when the receipt is exempt and that no Duplicate mark shows on a first print. A receipt with a printed counter above zero should show Duplicate, and a non-exempt one should have no tax note. An unknown number should give the not-found message.